The scripted fight driver can't follow what happens after a won fight. Its status line stops at the fight itself, so a script can't see whether scavenging has started, how long is left, where the camera is looking, how many points have been taken, whether points can be clicked yet, or whether the off-screen pointers are showing. Swipes are also always the same short gesture, so scripts can't make the slower, longer drags needed to turn the camera while scavenging. The driver should report scavenging progress and allow a slower swipe, without changing existing scripts or status output outside scavenging.

The driver reads commands word by word. "swipe" takes a start point and an end point through P(w, 1) and P(w, 3), then calls Swipe, which uses a fixed steps constant of 4. It sends a Began touch, runs a frame, and loops from 1 to steps − 1 for the intermediate moves. The status function builds one formatted line with the combat state, hero and enemy states, health, rage and block, the time scale, and the current move and prompt. Nothing in it refers to scavenging. Now that the fight level also builds a ScavengeGrabManager and instantiates the scavenge points, scripts can reach the scavenging phase, but they can't observe it.

For swipes, I'll take the step count from an optional sixth word and fall back to 4 when it is missing. That keeps every existing script's gestures exactly as they are. Turning the camera probably needs a drag spread over more frames, and letting the script choose the count is simpler than adding a separate "drag" command or guessing a new fixed value that might break fight swipes that are tuned around 4 steps.

For the status, I'll append one more format slot at the very end and fill it from a helper. The helper returns an empty string when ScavengeGrabManager.Get() is null or IsScavenging() is false, so the fight line stays byte-for-byte the same outside scavenging. That matters because the wait-for-text command matches against this line. While scavenging, the helper reports grabTimeLeft to one decimal, the camera's yaw and pitch, CurrentGauntlet.instance.usedPOIs.Count, a note when POIManager.instance.poiClickDisabled is set, and whether the left or right pointer is active.

The camera angles come from CameraController.Get().transform.rotation.eulerAngles, which lie in [0, 360). I'll shift them with (a + 540) % 360 − 180 into [−180, 180), so a small turn left reads as a small negative number rather than something near 360. That makes scripts easier to write and compare. ScavengingPOIPointer.Get() may not exist yet, because the pointer is spawned at the start of scavenging, so I'll guard it before reading leftPointer and rightPointer. The POIManager access relies on the scavenge points being present in the fight level, which the level setup now probably guarantees. That still needs a look if other levels are driven. The invariant culture keeps the decimals stable across machines.

A test should check several things. The status line is unchanged during a normal fight. After a win, the line gains the scavenging part with a decreasing time left. A long swipe changes the reported yaw. Touching a point raises the points-taken count by one, and the "points closed" note disappears once clicks are allowed. It should also confirm that a swipe with no step count still produces the same four-step gesture as before.